The registry dump collection code stores each Collect result in a temporary uiDumpCnt and then ORs it into uiTotalDumpCnt. That indirection adds noise without adding meaning. Fold the results directly into the running total while keeping the behaviour and call order exactly as they are.

Right now the method reads the default dump folder, then calls Collect twice. The first call uses AppCrashDumpRegKeySW. The second uses the 64- or 32-bit key, picked by whether IntPtr.Size is 8. Both calls pass key and strDefDumpFolder by ref, and each result lands in uiDumpCnt before being ORed into uiTotalDumpCnt. The temporary is never read for anything else, so it is a pure holding slot. I want each call's return value ORed straight into uiTotalDumpCnt. The same kind of cleanup is going into the sibling collector that gathers two base.Collect results and into the places that build a delegate local only to pass it to Invoke.

The order has to stay the same. Each Collect still runs in sequence, and key is still checked for null and closed afterwards. Because the result is combined with OR, dropping the intermediate changes nothing. A missing LocalDumps key still makes both calls return 0. A test should confirm that uiTotalDumpCnt comes out the same for a present key, a missing key, and each bitness.